Each test fixture (story, tutorial, home, battle and the shared gear kit) carries its own copy of the UIManager setup and of small helpers for making child objects, reading or writing private fields, and finding the top screen. The copies have already begun to drift. One shared set of these helpers should serve every test class, so that a fix or an extension happens in one place.

Right now StoryTests has a private Child<T> and an AddUIManager that makes an inactive "UIManager" object, adds the component, gives it a "Blocker" child and a RectTransform "UIParent", and then activates it. TutorialTests, HomeTests.BuildUi, BattleTests and GearKit each build the same thing inline. The helper copies also differ. GearKit's Get and Set walk base types and throw MissingFieldException. BattleTests' Get checks only the runtime type, with public and non-public flags. HomeTests' Set uses non-public flags only. The table loading and the "wait until" helper have duplicates as well (GearKit's Load/Run against GameTest's LoadTable/RunUntil). BattleTests even calls Top through SettingsKit.

I'll put BuildUIManager, Child<T>, Get, Set and Top<T> on the GameTest base, probably as static members, and delete the local copies. StoryTests keeps Go because only it uses Go. Go now resolves Child<Transform> from the base. GearKit is a static class and not a GameTest subclass, so it needs a using static GameTest and must call LoadTable and RunUntil. For Get and Set I'll keep the GearKit form: walk base types, include public and non-public fields, and fail loudly on a missing name. That is a superset of the other versions, so current callers should still resolve. A check that this holds for every caller is still needed. I will also look at whether other files keep their own copies or call through HomeTests or SettingsKit. The existing tests are the check: the story review, tutorial, home, battle and gear tests should all still pass with the shared setup. One simple test could also confirm that BuildUIManager leaves UIManager.instance with its blocker and parent assigned.